The password-reset controller no longer builds. The result enum it checks after starting a reset and after posting a new password has had its members renamed. The controller still uses the old names, so the whole UI project fails to compile, and nobody can open the emailed link or set a new password.

The controller should use the enum's current member names. The behaviour must not change: each outcome shows the same error message it showed before, and a successful result still shows or hides the form as it does now.

The controller has two flows. The GET one takes the token from the emailed link and calls `_initPasswordChangeService.InitPassword(token)`. The POST one checks the posted passwords, then calls `UpdatePassword`. Both load the service result into `InitPasswordViewModel` and then run the same chain of `if` checks on `InitPasswordChangeResult`. Each failure adds a model error under a fixed key with a translated label and returns the view. On success, the GET flow sets `FormVisible` to true and `IsInError` to false. The POST flow sets `FormVisible` to false and `IsInError` to false. When `ModelState.IsValid` fails in the POST flow, the controller stamps a result value on the incoming model itself before it returns the view.

The build breaks because the comparisons and the invalid-form assignment name enum members that no longer exist: `UserNotActive`, `InvalidToken`, `RequestNotTreated`, `UserNotExist`, `Valid` and `InvalidPassword`. The view model types `InitPasswordChangeResult` as `InitPasswordChangeResultEnum` from `CalreVik.Front.BLL.Security.ForgotPassword`, and that enum now uses descriptive names. I map them by meaning, which the model-error keys already confirm:
- `UserNotActive` becomes `AccountDisabled`, matching the "AccountDisabled" key and the `errorAccountDisabled` label.
- `InvalidToken` becomes `TokentIsNotValid`.
- `RequestNotTreated` becomes `Error`.
- `UserNotExist` becomes `UserDoesntExist`.
- `Valid` becomes `Success`.
- The result set on a failed form validation becomes `FormIsNotValid`.

The spelling of `TokentIsNotValid` looks odd, and it is unclear why it has it. It is the member's current name, though, so I use it exactly and do not rename the enum from here.

I could also collapse the repeated `if` chain into a switch, or share one helper between the two actions. That would be a real refactor mixed into a compile fix, and it would make it harder to check that each branch still behaves the same. So I swap the identifiers in place and keep every error key, translation lookup and branch order as it is. The comment above the invalid-form assignment names the result value, so I update it to `FormIsNotValid`; otherwise it would point at a member that no longer exists.

There is one edge case. The result is nullable. A null result, or a value the chain does not test, matches none of these checks and falls through, exactly as before. Renaming does not change how null is handled. Between the user-does-not-exist check and the success check in the GET flow there is one more branch that needs no rename, and I leave it alone. I still need to check that no other code uses the old names: the views bound to this model, any other controller, or tests. A search for the six old identifiers should find them all.

The same renaming has reached other result enums in the solution. For example, the task controller base now checks `TaskManagementResultEnum.DeleteListSuccess`, `Error` and `NoRightToDeleteTask`. That suggests the BLL enums were renamed together, and the compiler should report any other caller I miss.

A test should pin the mapping. For each enum value the service can return, the GET and POST actions should add a model error under the expected key and return the view. `Success` should set `FormVisible` to true on GET and false on POST, with `IsInError` false in both. A POST with an invalid model state should return the view with `InitPasswordChangeResult` set to `FormIsNotValid`, and it should not call `UpdatePassword`.